In the rounded-rectangle mesh loop under the Theater namespace, the superellipse radius is computed from two variables named `k` and `j`. The names don't say what they hold, so the shape math is hard to follow. Make it readable without changing the generated mesh.

For each of the `segments + 1` points, the loop takes the cosine and the sine of the current angle and stores them in `k` and `j`. It then computes `r2` as the fourth root of `k⁴ + j⁴`. That is the superellipse with exponent 4 that the comment describes, and the vertex is scaled by `0.5f/r2`. The single letters hide that `k` is the cosine and `j` is the sine. A reader has to trace back to the assignments to see that `r2` is the superellipse norm of the unit direction.

I'm renaming them to `cos` and `sin`. That makes the `r2` formula read directly as the math in the comment. These are locals, so they don't clash with `Mathf.Cos`, which is always qualified. The vertex expression and the `uv` assignment stay as they are, so this is a pure rename. A test should confirm that the vertex and uv arrays come out identical for a few segment counts.